The status, finger and verification handlers compare native result codes against bare numbers (21, 10 and 1), and the comments repeat those numbers. Readers cannot tell what the values mean or check them against the SDK's definitions. The code should refer to the SDK's named status values instead, with exactly the same behaviour: same events raised and same match results.

Right now OnStatusHandler reports SensorPlug only when the code equals 21 and SensorUnplug for everything else. OnFingerHandler reports FingerUp only for 10 and FingerDown otherwise. The verify path builds a VerificationResult whose match flag is true only when the value returned through DorlaVoException.CheckError equals 1, and it keeps the score either way. None of this is wrong, but the literals carry no meaning. If they ever drift from the native library's definitions, nothing points to the mismatch. The project probably already has a Constants class with GR_PLUG, GR_FINGER_UP and GR_MATCH. I need to confirm those exist and hold 21, 10 and 1 exactly, because otherwise this becomes a behaviour change.

I'm keeping each comparison as a single equality against one named value rather than switching on every known code. The documented contract matters: any unlisted code must still fall through to SensorUnplug or FingerDown, and anything other than a match is a mismatch. I'm also updating the comments so they name the constant instead of the number. A test should pin down that 21 produces SensorPlug and other values produce SensorUnplug, including an unknown one. It should check that 10 produces FingerUp and anything else FingerDown, and that a verify result of 1 gives a match while any other non-error value does not, with the score returned in both cases.